Two upgrade tests each build the same starting storage database by hand: the 5.10 schema with its sample rows, plus the empty tables that the later upgrade steps read (Profiles, Computer, Subscription, Account, Scheduler, SetHostGuid). The copies have already drifted. The OPERATION sample rows differ between them, and any schema change has to be made twice. I want one definition of the 5.10 storage setup and one of those later tables, shared by both tests. Each test keeps only its own extra data on top, so the fixtures cannot silently diverge.

In StorageSteps6Tests, the 5.10 starting schema lives in a private constant, Storage510. It creates DEVICE, BACKUP_POLICY, OPERATION and OPERATION_BUNDLE and inserts a few rows into each of the first three. Later in Steps511To517, after the 5.1x steps have run, the test bumps TVersion to 5.14, sets two BACKUP_POLICY flags, and then creates the Profiles, Computer, Subscription, Account, Scheduler and SetHostGuid tables inline. That is the state the next run from 5.14 expects. The other test in Upgrade.Tests, which runs a full upgrade from 5.10, writes out its own literal copy of all of this and adds two Profiles rows.

The root issue is duplication, and it has already caused drift. The other test's OPERATION data is (1, 1, 3000, 1500), (2, 4, 1, 1). Storage510 has three rows: (1, 1, 3000, 1500), (2, 3, 10, 20), (3, 4, 10, 5). The BACKUP_POLICY columns are also split across lines differently, although the content matches. Whenever a step starts reading a new column or table, both copies need editing, and it is easy to forget one.

My plan is to make Storage510 internal so the other test can reference it as StorageSteps6Tests.Storage510. I will also pull the six empty tables into a second internal constant, TablesOf6, with a short doc comment saying which steps read them. Steps511To517 then builds its 5.14 setup string as the UPDATE statements plus TablesOf6. The other test concatenates Storage510, TablesOf6 and its own Profiles insert. I considered moving the constants into Installation, since that class already exposes the static Sql helper. But the data is specific to the storage-step tests, and keeping it next to the tests that describe it reads better. Internal is enough, because both tests sit in the same assembly.

Concatenation needs care. Each fragment has to end with a semicolon so the next statement starts cleanly. Storage510 ends with the OPERATION_BUNDLE statement and its semicolon. TablesOf6 begins with a newline and ends with a semicolon. The UPDATE fragment in Steps511To517 also ends in a semicolon before TablesOf6 is appended. The Profiles insert comes last, so it lands after the CREATE TABLE for Profiles.

The real behavioural risk is the OPERATION data. The full-upgrade test will now start with three operation rows and different statuses, bytes and durations than its old two. Any assertion in that test that depends on operation statistics or counts probably needs a look and may need updating to the Storage510 values. Otherwise it would fail for a reason unrelated to the refactor. The DEVICE and BACKUP_POLICY rows match, so assertions based on them should be unaffected.

Afterwards, both tests should pass unchanged in intent. Steps511To517 should still see "1 1,1 1" for the two event-rule flags after the 5.14 run. The full 5.10 run should still exit with code 0 and produce the same per-device and profile results it checked before. If the operation figures change, its expectations should follow the shared fixture rather than the fixture being bent back.